The shared public helper library these licensing pages rely on is now exposed under the name HelpersObnorelPublic instead of HelpersTerziusPublic. The dalmetro licensing page still imports and calls the old name, so it will not compile against the renamed helpers. It needs to use the new name so the page builds and its jQuery AJAX behaviour keeps working unchanged.

This page imports HelpersTerziusPublic at the top. In two functions it builds the JavaScript for an AJAX call from three StringBuilders, sbOK, sbError and sb. The last of these holds the fade-in of div_check_wrapper and the fade-out of div_loading_wrapper. Both functions return the result of HelpersTerziusPublic.jQuery.jQueryAjax, passing url, pJS_ajax_timeout, an empty data string and those three strings. The helper module has been renamed to HelpersObnorelPublic. The other licensing pages (default, calranex-v2, devMIA) are moving their Scripts, Styles, Common and jQuery calls over to it, so this page has to follow or the build breaks on an unknown name.

I'll update the Imports line and fully qualify the two jQueryAjax calls with the new name. I'm not adding an alias that keeps the old name alive. The rest of the codebase is switching outright, and a lingering alias would only hide call sites I missed. The arguments and the order of the generated script stay the same, so the output should not change. I still need to check whether any markup or code-behind elsewhere refers to HelpersTerziusPublic. A test worth having is that the page compiles and the script it emits for both AJAX functions matches what it produced before.